This device wrapper file still uses the old naming: its namespace is CALRAVEL.Obbezo..., it imports PeldedorLegacy namespaces and a CALRAVEL.MB namespace that is probably unneeded, and it loads its window from a DLL under the Obbezo name. The rest of the project now uses Smart1 and ZabutLegacy. Bring this file in line so the project builds consistently and the device window loads from the renamed UI assembly.

This device class sits in CALRAVEL.Obbezo.Modbus.WrapperLib.Nodes.Devices and imports PeldedorLegacy.Adranon and PeldedorLegacy.Batia. Other files already reference CALRAVEL.Smart1.Modbus.WrapperLib.Nodes.Devices, for example through a static using of URTBB. The legacy libraries now go by ZabutLegacy. So this file no longer lines up with the rest of the project. I change the namespace to Smart1 and switch both legacy usings to ZabutLegacy. I also drop the CALRAVEL.MB using. Other files are dropping it too, so it is probably no longer needed here, but I still need to check that nothing in this file depends on it.

The runtime piece is the window lookup. LoadWindow receives the assembly as a string and the window class name, here "fLoRaWAN". The compiler cannot catch a stale DLL name, so it has to match the renamed UI assembly exactly. I update it to "CALRAVEL.Smart1.Modbus.UI.WrapperLib.dll", which matches the sibling device that loads "fURTBB". A test should read the window property and confirm that a window loads and initialises with this device as both service and callback.